The generated business card views compare against enum members that no longer match the current data contracts and perspective enums. The company default logo wall image, in particular, keys on a card location value that is out of date. Visibility should follow the current contract values so the right elements show.

Right now the visibility delegate for imgCompanydefaultlogoWall shows the image when the card has no LogoURL and Model.CardLocation.Value equals CardLocationDataContract.CardLocationMyBusinessCardsPage. The contract vocabulary across this generated code is moving to a different set of members. The sibling imgCompanydefaultlogo check now compares against CardLocationDataContract.Default. Card type checks move to Standard, ANCP, RequestViewBusinessCard and RequestCompanyMembership. Perspective defaults become Default. If I leave this comparison as it is, it points at an outdated member and the wall logo either fails to build or never matches. I'm switching the comparison to CardLocationDataContract.Default and keeping object.Equals and the LogoURL guard as they are.

One thing I still need to check is the remaining CardLocation members. After this change, imgCompanydefaultlogo and imgCompanydefaultlogoWall both test LogoURL missing plus Default, so both could become visible at the same time. The logo cell is only visible when CardType is not Standard, and that affects which cards actually reach either image. A test should set up a card with no LogoURL at CardLocation Default and confirm which default image renders.